The property setters that trim trailing blanks before comparing with the stored value currently trip a redundant-cast code-style warning. The build should be free of that noise, and trailing-whitespace handling for values such as Stoff and Bauwerk must behave exactly as it does now.

When evdaniaSystem is set, its TrimEnd option is on, and the incoming value is not null, the setters trim trailing whitespace with `value.TrimEnd((char[])null)` before comparing against m_Stoff or m_Bauwerk. Per the comment, this keeps values that differ only in trailing blanks from marking the object modified, and from failing the lookup by name. Passing null for the char array means "trim whitespace". The explicit cast only picks the overload, and it is probably what the analyzer flags as redundant. A bare null cannot convert to char, so it should still bind to the params char[] overload. I drop the cast rather than switch to the parameterless TrimEnd(), to keep the edit minimal and uniform with the other files being cleaned up.

The risk is overload resolution. I need to confirm that the target framework offers no other TrimEnd overload that a bare null could bind to or make ambiguous. A test should show that trailing spaces and tabs are still stripped when TrimEnd is enabled, that null stays null, and that a value differing only in trailing blanks does not call SetModified.